The vertex stride for the PositionNormalTexture mesh is a hardcoded 32. The comment says it must match the struct layout, yet nothing checks that it does. If the struct ever changes, buffer creation and binding quietly go wrong. The stride should come from the vertex type itself.

Right now the vertex buffer size is a literal 32, with a comment saying PositionNormalTexture is 3 + 3 + 2 floats. That number is used three times: in the byte length passed to Buffer.Create (vertexBufferSize * pointsCount), as the structure byte stride, and as the stride in the VertexBufferBinding. If the struct layout ever differs from 32 bytes, all three are off at once and nothing flags it. I want to read the size from PositionNormalTexture.SizeInBytes so there is a single source of truth. I should confirm that this member exists and really equals the marshalled size. Computing Marshal.SizeOf or Utilities.SizeOf at the call site would also work, but the type's own constant reads more clearly. The same cleanup of magic numbers is happening elsewhere, where a raw change-notification mask is being replaced with named flags.

The known edge case stays as it is: Buffer.Create still fails when pointsCount is 0, because the byte length is zero. A test should confirm that the size used equals 32 and that a mesh with a nonzero point count still renders.